At the campfire event, the search and dig choices should not appear until the player relights the fire. Once the fire is relit, each choice should appear exactly once, never twice. The choice list the player sees should match the state of the fire.

The campfire is modelled by EventNatureGeneric1. Its relight action, EventNatureGeneric1.EventActionRestoreFire3, is what should unlock the "event_choice_search" and "event_choice_dig" options. I suspect one of two faults in the current wiring. Either create() already puts those options in place, or relighting adds them on top of entries that are already there. Either way the player can end up seeing duplicates or seeing them too early. I still need to look at how create() and the relight action build the options list. The fix belongs there, not in the UI that draws the choices.

The test needs to cover both sides of the rule. Right after create(), neither option should be present. After the relight action runs, each option name should appear exactly once. Before executing the action, I set WorldMapState's currentBuilding to the camp, because the action probably resolves its event through that. The test should also call NoExceptions at the end to make sure no errors are logged along the way.